The test helpers can create a donor, register them for today, and read the supply number and the archive id. They have no way to get a donor through the exam-info validation. Tests of later physical-examination steps need a donor that has already passed this review. They should be able to put a donor through it over HTTP and fail loudly if the review does not succeed.

The helper class already drives the site through a Browser and pulls values out of pages with regular expressions. For example, ArchiveId reads the Id field from the archive's edit form, and the supply number is taken from a JSON answer. The new physical-examination tests need a registration that has already been validated. Setting that state in the database would bypass the page logic these tests exist to cover. So I'll go through the real pages. I look up the donor by id number on the ExamInfoValidation index and take the registration id from the Create link, which is a 36-character GUID. Then I post RegistrationId and Result=1 to Save, passing the Create page as the referrer.

The success check is that the response contains "审核成功". If it doesn't, the helper throws InvalidOperationException naming the id number, so a broken precondition fails clearly and doesn't show up later as a confusing assertion. One edge case: if the donor has no registration for today, the regex finds nothing and the id comes back empty. The save should then fail and trigger the same throw, but that still needs confirming.